When two markups are saved one right after the other from a background thread, only one of them ends up in the project's markup list. The later save overwrites the earlier one. Every markup saved should stay in the stored list no matter how quickly the saves follow each other, because users lose markup data without any warning.

Right now the markup-data save reads the dictionary JSON file on the calling thread. If the file is missing, unreadable or empty, it starts from a new dictionary. It then hands the merge and the write to MainThread.InvokeAsync. When two saves run back to back off the main thread, both read the file before either queued callback has run. So each one merges its key into the same old snapshot and writes it out, and the second write drops the first one's entry. The fix is to do the load inside the main-thread callback, just before the merge and write. The callbacks run on the main thread, so they probably run one after another, and each read then sees what the previous save wrote. I prefer this to adding a lock around the calling-thread read, since the write already happens on the main thread and that is where the reads need to be ordered. Loading the file on the main thread costs a little there, which I accept.

The fallback for a missing, unreadable or empty file stays as it is and just moves with the read. A test should fire two saves with different nodes from Task.Run and pump the engine loop until both tasks finish. It should then check that the stored payload keys are exactly "0+a" and "0+b".